The generic paged "get all" lookup that every reader uses currently lives on the Orchestration read helper. It should live in a shared, lower-level place, so that readers doing only plain list queries stop depending on Orchestration. Paging and filtering behaviour must stay exactly as it is.

Right now TextTemplateReader answers TextTemplateGetAllQuery through InsightsRead.Find<TextTemplateModel>(store, query), which comes from Backend.Insights.Orchestration. The other readers do the same for their own models: Vector, Program, Question, Invitation, EnglishText, Migration, Questionnaire, EmailTemplate and Registration. Find is a generic paged read and has nothing to do with orchestration, so I'm moving it into Backend.Insights.Common under InsightsReading. Each reader then calls InsightsReading.Find. The signature and the PagedResult<T> return type stay the same.

This reader still needs Orchestration, because its versioned lookup uses InsightsRead.GetVersion. So I'm keeping that using and adding Common next to it. EmailTemplate and Questionnaire are the same. Readers that only use Find and QueryFilter.GetById can drop the Orchestration using altogether. Once no caller of InsightsRead.Find is left, the old method can go. A test should check that InsightsReading.Find returns the same pages, counts and filtering that InsightsRead.Find returned for the same store and query.